Several event features have no automated tests: the timed-login and honor-rank reward lists, the hot-time buff count and its popup, the world-menu event box, the connect reward granted every ten minutes of play, and the repeat-playtime reward timing. Only the daily login reward is checked today. Any of these can break without anyone noticing, and most of them involve either server records or time. Each feature needs a test that pins down what the player sees and what the client does with the server's reply, including the timing rules.

The event tests currently cover the daily login event: a claimed day's reward sets `_checkDayReward` in the user data, and the test asserts no engine errors. The other event kinds run through the same event list popup or through timers, and no test exercises them. The plan is to give each one its own test in the same style. Canned server replies go in through `Play.Serve`, the game starts, the test clicks through the real popups, and it finishes by asserting that `EngineLoop.Errors` is empty.

For the timed-login event (type 6), I serve two reward windows. The first spans now and the second starts far in the future. Before any claim, the second row shows its StaticLabel. After claiming the first, the server's user record stamps reward 1. The first row should then show AfterRewardBtn instead of GetRewardBtn, and the second should stay pending. The honor event (type 4) follows the same pattern. I reuse one user-record template, with the first reward's `_result` set to false in the list reply and true in the claim reply, so the popup only changes because the server said so. The CompleteMark, the AfterRewardBtn and a still-closed second reward are what the test pins. In both tests I reset `WWWGetEventList._lastGetTime` to a default DateTime so that opening the list really fetches it and is not skipped as recent.

For hot time, one group covers now and one has not started yet. After 61 seconds the top bar count should read 1, and the popup should list only "Weekend". Its buffs should come highest `_orderNumber` first, so "More honor" precedes "More gold". This pins the filtering of not-yet-started groups and the sort order.

The event box needs a design entry whose sale date is today. I adjust `TableManager.Instance.getBoxEvent(1)` in place. Its `_saleDate` becomes UTC plus nine hours, and `_openMoonstone` becomes 0, which makes the box free. Then I go to the World scene. The checks run in order. The count starts at "1/1 boxes left" and the box reads Ready. Opening it brings up the reward popup, and item 77's count comes from the server's item list. After closing, the count reads "0/1" and the AfterIcon shows. A second open attempt gives the already-open message.

The connect reward depends on a ten-minute clock. Startup already gets a GetConnectReward reply. I then serve a fresh one plus a storage count of 3. After 570 seconds `eventScheduler.Instance._reqCount` should still be 0 and the mail count should not yet be 3. After another 60 seconds the count should be exactly 1 and the mail count should be 3. This brackets the ten-minute boundary on both sides and shows that a granted reward refreshes the mailbox count.

Repeat-playtime timing is awkward to reach through the UI, so I call `EventAccess.CalcAccessKeep` directly with a hand-built access-keep event of 10 and 20 minutes. A theory covers four cases:
- no claim yet and too early;
- the first reward due but not yet claimed;
- the first claimed recently, so the second counts down from that claim;
- both due.

Two cases pin that a waiting reward holds the later one at its full 20 minutes. I round `_remainSeconds` to the nearest minute so that clock drift during the run doesn't matter. `_lastGetTime` is static, so the test restores it afterwards to avoid leaking state into other tests.